When a player accepts a friend challenge and the opponent's data never arrives, the loading screen stays up and the game appears frozen. Accepting without opponent data should hide the loading screen again, so the player can keep using the challenge setup.

In ChallengeSetup, two similar handlers each check whether the challenge can start. If it can, they schedule StartChallenge after 0.4 seconds through Invoke. If it cannot, they do nothing, so a PM_LOADING_SCREEN true sent earlier in the accept flow is never answered with false. That happens when the opponent lookup came back empty. The shown lines do not reveal what sends the true, so that still needs a look.

The obvious patch is to always hide the loading screen in the else case. But while myFriendTask is still running, the fetch is still in flight and should probably own the loading state. So I only send false when myFriendTask is null or no longer Running. Both handlers get the same branch.

The test should accept after an empty lookup and then check that loading receives false, true, false in that order. It should also check that StartChallenge never fires.